Hiding a window today only deactivates it. The object stays in the window table, so reopening it by name brings back the same stale instance with its old state. A hidden window should be gone for good, and the next open should build a fresh one from its prefab. The lobby test should then check that this is what happens.

Right now HideWindow looks up the name in mWindows and, if the object is non-null, calls SetActive(false). The entry stays in the table, so SetVisible finds it and reuses the same object. The manager's header comment even says each window is instantiated once. The lobby test counts on this: it hides the take-coin page, asserts it is inactive, and expects SetVisible to hand back the same page. Only then does it destroy the page by hand to test fresh loading. I'll change HideWindow to remove the name from mWindows and call Object.Destroy on the object. Then there is one path to a fresh window and no second "inactive but cached" state. I'll also update the header comment.

In the test I can no longer hide and then expect the same instance back. The reuse check becomes a plain second SetVisible on a window that is still open. Hiding takes the place of the manual Destroy. Because Destroy is deferred, the test runs a frame before asserting that page == null. It then asserts that SetVisible returns a new, active object. The check that a name with no prefab opens nothing stays.